The sale screen's checkout is not fully wired. The checkout button and hot key need to run the local checkout. The pay split of a finished sale should be recorded. When prescription upload is on, the upload window must open, with its pictures tied to the sale number, before the sale is saved.

In this partial class the sale page has only a player Close handler nearby. The checkout path in the other part of the class now builds a RcpUploadContext, calls InvokeOnGrid when GlobalSale's IsUpLoadRcp is set, and returns if no rcpUpLoadInfo comes back. So I need three pieces here: a butCheckOut_Click handler that calls LocCheckOut for both the button and the hot key; UpBmob, which takes three pay types and amounts; and the axf method inside the nested RcpUploadContext, which opens RcpUpload with SetRcpUpLoadInfo as the callback and owner.list.SM.SaleNo.

The Bmob cloud statistics service is not part of this program, so UpBmob only writes the split to the debug log through ErrorHandler.Debug. It reaches the sale number with null-conditional access, so a missing list or SM logs blanks instead of throwing. axf shows the dialog modally, owned by owner.mw. I also still need to check how InvokeOnGrid calls axf on the UI thread.

A test should check that cancelling the upload window leaves rcpUpLoadInfo null, so the sale is not saved. It should also check that the checkout button runs LocCheckOut. The buymode type change in the Bjyb entity, from string to int, is separate from this work.